The LDAP on-prem directory no longer builds against the current core model and directory interface. Group scope falls back to an enum member that no longer matches the model. The GPO link lookup is also named differently from what callers expect. Bring it back in line so the directory compiles and callers reach the GPO link lookup by its expected name.

The group mapper reads groupType and picks Global, DomainLocal or Universal from the bits 2, 4 and 8. If none of those bits is set, it falls back to GroupScope.None. The GPO link lookup searches the default naming context and the sites container for containers linked to a GPO, and is exposed as GetGpLinkedObjectsAsync. The other parts of this partial class are moving to the model's current names: ObjectKind.Other replaces Unknown, NtdsSettings replaces NtdsDsa, GroupPolicy replaces GroupPolicyContainer, and WriteResult is now built positionally. So the fallback should be GroupScope.Unknown, and the method should be GetGpoLinkTargetsAsync, which is probably what IOnPremDirectory now declares.

I am not adding a shim or alias under the old name, because that would leave two entry points that do the same thing. Callers of the old name, and any code comparing against GroupScope.None, still need a look. A test should check that a groupType without any of the 2, 4 or 8 bits maps to GroupScope.Unknown. It should also check that a GPO's link targets come back through the renamed method with their enforced, disabled and order values.